The ladder code borrows PlayerBase.CastDistance, a collision-cast distance, for two unrelated values. One is the delay before a ladder can grab the player again after leaving the climbing state. The other is the dead band for centring the player on the ladder. If someone tunes the cast distance, climbing behaviour changes with it. Ladder timing and centring should no longer depend on that cast setting.

Right now the ladder-entry check compares currentStateTime, a time in seconds, against PlayerBase.CastDistance, a distance. Separately, the centring code sets halfx, the ±0.1 dead band, from the same constant. The comments call the value 0.1, so the behaviour works only because the cast distance happens to equal that. This is a coupling of unrelated units. Changing the raycast tuning would silently change how soon a ladder can re-grab the player and how wide the centring dead band is.

I'm replacing both uses with a literal 0.1f, which keeps today's behaviour exactly. I'm also rewording the grab comment so it describes a 0.1 s wait and no longer mentions CastDistance. Sharing one new constant for both would only recreate the problem, since one value is a time and the other is a distance. CastDistance itself stays as it is. A test should confirm that a ladder does not re-grab within 0.1 s of the state starting, and that no centring pull happens inside ±0.1.